Numeric database columns are turned into numbers through helpers that belong to unrelated classes. Badge history, more-info and config loaders call GGGCLient.Number, and the sale code calls GSOperation.Number. This ties data classes to client and operation classes just to read a field. The project wants one shared, neutral conversion for numeric fields, used the same way everywhere, with no change in behaviour.

In this file, GBadgeHisto.Load reads CardSystemCode and CardType through GGGCLient.Number, and GMoreInfoAutorised.Load reads InfoClient through the same helper. The order classes and GCConfig do the same, and GGSale uses GSOperation.Number for the same job. Because of this, a badge or more-info loader depends on the client class only for a small DBNull-to-number conversion. I plan to route every call through GBConvert.FieldNumber, which sits next to the other conversion code that GBString.ConvertFromSQL suggests exists. Making every loader call GGGCLient.Number instead would leave that coupling in place, so I am not doing that.

The replacement has to keep the old results exactly. It should return a Double that CInt and CShort accept. A null or DBNull field should probably become 0, since GCConfig passes Nothing when the row is missing. Enum casts such as ECardType and EInfoClient must stay unchanged. Once no callers remain, the old Number helpers in GGGCLient and GSOperation can be checked for removal. A test should cover DBNull, Nothing, integer and decimal values, and show that the results match the old helper.